When an associate is searched by a typed name, the name's last word is currently written into the search criteria as the last name. That word then appears in the search window's last-name field and narrows the regular associate search. Benchmark KB still needs a last name to find physicians. The typed name should stay a full name everywhere the user sees it, and Benchmark KB should still receive the last word as the last name.

Today the name-entry path builds the criteria with the last word of associateName as the last name, alongside the full name. That one criteria object drives both the regular search and, when EnableBenchmarkSearch is on, the Benchmark KB search. The shared object is where the problem comes from: the only reason for the last-name value is Benchmark KB, yet it also reaches the window and the main search. The fix is to stop deriving the last name at the call site and pass only the full name there. In SearchAssociatesAsync, the Benchmark branch then derives it when it is needed.

If criteria.LastName is blank, I build a separate criteria view model through CreateAssociateSearchCriteriaViewModel. It copies the other fields, with PunctuateGreeting falling back to false when null, and takes the FullName's last word as the last name. That copy becomes BenchmarkSearchCriteria and is what SearchBenchmarkAssociatesAsync receives. If a last name is given, criteria passes through unchanged. Making a copy, not mutating criteria, keeps the window's object free of the value. Edge cases include a null or all-space FullName, which yields a null last name, and FullName values with several spaces, which RemoveEmptyEntries handles. A test should check that the window's criteria keeps LastName empty, that the Benchmark criteria carries the last word, and that an explicit last name is left untouched.